When the treadmill's safety key is out and a user taps Start on a workout's pre-workout page, the app should ask them to attach the key and start nothing. Today that prompt never appears. The "Attach the safety key to begin your workout." dialog, with its NO and OK buttons, should show in this case without a crash. A host-level test should cover this path so it doesn't silently break again.

ShowDmkError is the extension that decides whether to show the key-missing confirmation. It returns false for a null console state and otherwise shows the dialog only when the current state equals ConsoleState.RequiresDmk. The console, though, reports the key-out condition as Dmk, so the comparison never matches. The method falls through, no dialog appears, and the start flow is left without the prompt. The fix is to compare against ConsoleState.Dmk, the value the console actually sends. I'm not adding a second accepted value, because I have nothing that shows RequiresDmk is ever reported for this condition. Null still matches nothing, which keeps the "no dialog, return false" behaviour for an unknown state.

In the same call I'm passing dismissible: false where it currently says cancellable: false. The dialog method's parameter is probably named dismissible, so the named argument has to match it. I still need to check that signature and any other callers that use the old name. The upper-cased NO/OK titles and the AfterClose timing stay as they are.

The test has to drive the real path. It sets up the TreadmillBoard with "key out" before launch and writes a flags file that points the dashboard and workouts webviews at the test API. It then opens w-hill-1 through ShowDetails, waits for PreWorkoutWebviewView to resume, and sends StartWorkout. The screen dump should contain the description text and the "NO" cancel button, with no crash message. Afterwards it deletes the data folder.